The 2x16 LCD model is hard to read and review. Its `Modif` handler, its reset routine and the address-counter helpers `incAc` and `decAc` are cluttered with throwaway temporaries, redundant casts, numbered loop counters and a constant `ok` flag that only compares `dl` against true. This hides what the controller emulation actually does. Tidy this code so the logic reads directly, as part of the wider cleanup of the simulator. The emulated behaviour must stay exactly the same: step counting, bus reads, address wraparound, display shifting, reset contents and the node labels.

Right now, `Modif` declares `bool ok = true` and tests `this.dl == ok`. Since `ok` never changes, that test is just `this.dl`. The step counter goes through a copy: `pasoi = paso + 1`, then it is stored back, and `pasoi` is used in the checks for step 1. The display shift `desp` goes through an `sbyte` temporary `vd` before the bounds check. `incAc` and `decAc` do the same with a `byte` temporary `vb`. The data-line loops pull each bit into an `int num` before testing it against zero. None of this is wrong, but every one of these detours makes a reader check that the temporary and the field really hold the same value.

I want to fold each temporary back into its field, and I need the arithmetic to stay identical. `ac` is a byte, so `this.ac++` wraps 255 to 0 exactly like `(byte)(ac + 1)`, and `this.ac--` turns 0 into 255. That keeps `decAc`'s test for 255 meaningful: it still sends the counter to 103 in two-line mode and to 63 when `pac` is set. In `incAc`, the chained else-ifs mean that once `ac` is reassigned to 64 or 0, no later comparison sees the new value. So 39 still goes to 64, 103 to 0, and 63 to 0 in the `pac` case. `desp` is an `sbyte`. Its `++` and `--` compile and wrap the same way as the cast forms, and the checks against 39 and 0 still reset it to 0 and 39. In the set-DDRAM-address path, I assign `ac` first and then copy it into `cursor`, which gives the same value that `vb` gave. For `paso`, the temporary was an `int` assigned straight back into the field, so `paso` is probably an `int` and `this.paso++` followed by `this.paso == 1` is equivalent.

I considered leaving the temporaries in place and adding comments, but the comments already explain the intent. The temporaries only add noise, so removing them is the cleaner choice. For `GetNodeId`, I drop the `(int)` casts. `nodedb` is a byte array, so it widens implicitly. I still need to confirm the types of `noders`, `noderw` and `nodee` and the parameter type of `GetNodeId`, so that the calls resolve to the same overload.

In the reset routine, the three fill loops use separate counters `i2`, `i4` and `i3`. I want them to reuse `i`. That only compiles if `i` is already declared at method scope and is not declared again inside a nested block there, so I have to check the top of that method before relying on it. The fills themselves do not change: 32 spaces in `oldtext`, 128 spaces in `ddram`, and 64 zeros in `cgram`.

The bit-unpacking loops become `(vdb & 1) != 0`. That keeps the mapping in which bit j of `valdb` drives `statedb[j]`. In 4-bit mode, the loops still start at line 4. The code that packs the data lines back into `valdb` is untouched apart from the `dl` test.

A test should pin down the observable behaviour. It should cover the `incAc` and `decAc` transitions above in both `pac` states, and `desp` wrapping at both ends from the shift commands and from entry-mode shifting. It should check that writing 0xC0 as an address command leaves both `ac` and `cursor` at 64. It should check that a read with `valdb` of 0x41 sets lines 0 and 6 in 8-bit mode, and that a 4-bit read puts the nibbles on DB4 to DB7 across steps 1 and 2. Finally, it should confirm the reset buffer contents and the node label texts.